Two waits in the object dispatcher misbehave. After committing a status reset, the status query can return the old reset value when a cyclic update of the status point arrives before the real new status. That makes callers act on stale data. Separately, the reconnect wait can hang forever if the reconnect has already completed before we subscribe to its events. The status wait should return only a genuinely new status within the existing timeout, and the reconnect wait should never block on a reconnect that is already finished.

Right now, after `transaction.Commit()`, the code does a single `statusChangedEvent.WaitOne(GET_STATUSVALUE_TIMEOUT)` and returns `lastStatus` as soon as the event fires. The existing comment already admits the flaw: a cyclic refresh that still carries `resetValue` signals the event too, so we return the stale status. I'll turn the single wait into a loop against a fixed deadline computed from `GET_STATUSVALUE_TIMEOUT`. Each pass waits only for the remaining time, so the total never exceeds the original budget. It skips wakeups where `lastStatus` still equals `Convert.ToInt32(resetValue)` and returns on the first differing value. A timeout falls through to whatever the code after the try already does. I also check `moveRoomOrCreateRgAborted` on each wakeup and break out, so an abort doesn't keep us spinning until the deadline. Recomputing remaining time on every pass is simpler than resetting the event or filtering at the producer, and it keeps the change local. `resetValue` probably always converts to int, but that still needs a look.

In the reconnect path, we subscribe to `ReconnectingCompleted` and then call `WaitOne()` with no timeout. If `_reconnectingResult.IsCompleted` is already true, the event never fires and we block forever. I'll check `IsCompleted` after subscribing, then unhook the events and set `_waitForReconnect` myself. Checking after subscribing rather than before closes the race window. Tests should cover three cases: a reset-valued cyclic update followed by the real status returns the real status, only reset-valued updates end in the timeout path, and an already-completed reconnect returns immediately.